Two alliance test classes each spell out, step by step, how a server-side alliance is created with a freshly registered player as its leader. They register a device, create the player, build the alliance state, link the member and the alliance both ways, set the leader title and add the alliance to the server. The copies are identical apart from device name and alliance details, so any change to how alliances are seeded has to be made twice and the copies can drift apart. Each test should be able to ask for "an alliance founded by a new player on this device" in one step.

Today AnAllianceFoundByTheSearchIsJoinedAndListsItsMembers in AllianceJoinTests and the AllianceMemberTests constructor each build a server alliance inline. Both call Register on the server state for a device and get a token they never use. They pass the result to CreatePlayer with ServerState.REALM_ID and CAMP_TYPE_N, and build a GameServer.AllianceState around an AllianceInfo. They then add the player to members, point player.alliance back at it, set allianceId to the alliance's id and allianceTitle to ALLIANCE_TITLE_LEADER, and register the alliance through AllianceState.Of(...).Add. The two blocks differ only in device name ("social-founder" versus "social-leader") and in the AllianceInfo literal ("a1"/Knights/KNT versus "g1"/Guards/GRD).

I want one internal static helper that takes the fixture, the device and the AllianceInfo and returns the AllianceState. I'll put it on AllianceJoinTests, since that class already holds the first copy. AllianceMemberTests can reach it through the class name, because both classes are in the same assembly. Returning the alliance rather than the founder suits both callers. The join test needs the founder later, and it can get it as members[0], since the founder is the only member added. The member test only needs the alliance to exist and then applies to it by id. Passing the whole AllianceInfo, instead of separate id, name and tag arguments, keeps the call sites readable and leaves room for openEnrollment and level to vary.

One detail matters. The inline code hard-coded the id string in allianceId, repeating the literal from the AllianceInfo. The helper should take it from info.id so the two can never disagree. The member test still calls ApplyAlliance("g1") with a literal, which matches the info it passes, so that stays consistent.

The member test only seeds the alliance when mGame.Player.alliance is null. Since the fixture is shared, that guard has to stay around the helper call, as it is now. Registering a new device each time is unchanged, so calling the helper with a device name that already exists would behave exactly as the inline code did. I'm not adding any deduplication.

No production code changes; this is test-only. The existing tests are the check. The join test should still find "KNT" by search, join it and list two members including the founder. The member test should still get HasAlliance within its wait after applying to "g1". If both pass unchanged, the helper wires the alliance the same way the inline blocks did.